The six-number game with an extra ball has its number range written out as the literal 40 throughout. It appears in random-pick generation, in the random-number distribution report, in frequency sorting, in validation of entered combinations and in the sorted-numbers export. The extra-ball range is written as 20 in the same way. If the game's range changes, someone has to hunt down every copy, and any one that is missed silently gives wrong picks or wrong validation. Each range should be defined once and used everywhere, with behaviour unchanged at today's values.

Today the six-pick game code hard-codes its ranges. Random combos come from rnd1.Next(1, 40 + 1), and repeats are redrawn against the earlier columns. The distribution report zeroes numstotal, fills sortnums and bubble-sorts it over 1 to 40. It also divides rng_count by 40 for rng_avg and reads sortnums[40, 2] as the highest total. The clamp on avg_temp uses 40 - ((diff * 4) - 1). The combo checkers reject check1 values outside 1 to 40, and check1[7] outside 1 to 20. The PB_sortnums export loops to 40 and adds the extra-ball column while i <= 20.

The cause is simply duplicated magic numbers. Nothing is broken at the current values. But the same 40 means "top of the main-number range" in about a dozen places, and nothing ties them together. I want the main range behind NUMS_FILTER and the extra-ball range behind XBALL_FILTER. I'll check that both are defined with the current values of 40 and 20, so this stays a pure refactor. The seven-number code elsewhere is getting the same treatment, with 45 replaced by NUMLIMIT. Keeping the two game families consistent is part of the point.

I'm choosing named constants over reading the range from settings or from data. Every use here is a loop bound, an upper limit for Random.Next, an array index, a validation or clamp limit, or a divisor, and the code is already written around compile-time limits like NUMLIMIT. A named constant keeps each site readable and changes no control flow. While I'm in the file, I'll also write `(3 + 1)` as 4 and `NUMLIMIT + 1 + 1` as `NUMLIMIT + 2`. They mean the same and read more plainly.

There are edge cases to watch. The export nests the extra-ball column inside the main-number loop, so it only works while XBALL_FILTER is no larger than NUMS_FILTER. The clamp on avg_temp needs NUMS_FILTER - ((diff * 4) - 1) to stay positive for every step of that loop. That holds comfortably at 40. rng_avg uses integer division by NUMS_FILTER, so a change in range also shifts the rounding of the average that the percentage lines use. The sort leaves the largest total at sortnums[NUMS_FILTER, 2], which is what f2 now reads. The redraw loops need NUMS_FILTER to be at least 6, or they can never finish.

Other things still need a look. numstotal, sortnums and sortxball must be sized to at least NUMS_FILTER + 1 and XBALL_FILTER + 1 respectively, and I'll check their declarations. Some user-facing text and comments still spell out the range, such as the "1 through 40" line in the distribution report and the "12,000 / 40" comment. Those won't follow the constant on their own, so they need a look as well. In the other file, the tokens arrays in combos_check and check_matches go back to a fixed size of 20. That is a separate concern from the game range, but it ships with this.

A test should show that, with the constants at 40 and 20, output is identical to today. Every generated combo should contain six distinct values in 1 to NUMS_FILTER. The validators should accept 1 and NUMS_FILTER and reject 0 and NUMS_FILTER + 1 for the main numbers, and do the same with XBALL_FILTER for check1[7]. The sorted export should have exactly NUMS_FILTER rows, with the extra-ball column on the first XBALL_FILTER of them.